The end-to-end tests in BattlesAndMailTests, run with the client against a live server, cover battles and their battle reports in the mail. They do not yet cover what comes after a fight or what the mail and chat screens do. Nothing checks that a fight's recording can be shared to world chat and replayed from its report with speed control. Nothing checks that a mail's attachment can be claimed only once, or that typed feedback gets a reply by mail. The chat submenu's visit, fight and alliance actions are also untested. These flows need tests so that regressions surface.

The test class already drives a logged-in player through a battle. It uses LogInWithSoldiers, SearchABase and PutSoldiersDown, and it uses Click and FramesUntil to wait on UI paths under InfoPanel, EmailPanel, Fight and Pvp. The last existing check only waits for Email.EmailsBattle to hold one report. After that, the replay panel, the report row's buttons, mail reading, feedback and the chat's "more" submenu are never touched. A break in any of them would go unnoticed.

For replay, I mean to finish a short fight by pressing returnbutton and then wait for the share label to read "分享战况". That label is the sign the recording has uploaded, so I give it a long frame budget of 3000. I press Share and Home, and once the player is back on the main screen with the fight over, I open the chat and look for "观看录像" and "摧毁了0%" in the world channel. I gather that text by joining every UILabel under the world scroll content. That is less brittle than tying the check to one row's path. From the mail's report tab I need exactly one BattleReportItem. Its type must read "进攻" and its revenge button must be inactive, because the player attacked. Then I start the replay and wait until the progress bar is up and Loading is gone. I step the speed up to "2 x" and down twice to "1 x", wait for Finish, and return to the main screen.

Opening the mail goes through a small helper. The row of main-screen buttons may be folded away. If Btn3 can't be found, I press MainCtrlBtn first. That way the helper works whatever state an earlier screen left the bar in.

The mail test depends on the boot data holding a system mail titled "欢迎" with a 100-gold attachment. The other files set that up, and I still need to confirm it there. I find rows by matching titleL and intrL on EmailItemValue rather than by their index, because the order of the list is not something I want to fix in place. The edge case that matters is a second press of GetBt. After 30 frames the gold must still be gold + 100, so the attachment is paid only once. Feedback has two paths. Sending an empty message must raise the alert "发送内容不能为空". Sending with a chosen type, "充值问题", must come back as a "调查反馈" mail. The reply body is pinned exactly, colour tags included, so the chosen type really shows up in the answer.

For chat, the visit button must post "邀请大家来参观在下的主基地" to world chat. The alliance button, for a player who has not joined one, must show the tiny tip "指挥官还未加入联盟". I read that tip through UIManager.GetUITransformForAnyRoot because it lives under another root. The fight invitation needs a confirm, and after it the chat must carry "挑战" and the gold must drop by exactly 10.

Elsewhere, the server or the boot data probably has to supply the welcome mail, a feedback answer for each type, and a stored and served recording. The boot-branch class near the end of the file may need entries for these code paths. I still need to look at that before running the tests.